Several private helpers and fields in the monitor's application-core services have misspelled names, such as BudildSql. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, and behaviour should not change.

In this file, the private method BudildSql builds the where-clause StringBuilder and the status SQL for a Q_DeviceRealInfo query. It is called once, from the method that reads the priority and builds the device query. The misspelling is in other places too: another service has its own private BudildSql overload for Q_RealIndicator, and there are also CallRestfulApiInferface, EditAlarmScehme, and a _daper field and constructor parameter in PatrolService. I am fixing them all together so that a search for the correct spelling finds everything.

Each of these is private or a constructor parameter. The rename therefore only touches the declaration and its call sites in the same class. The constructor parameter change should be harmless, because DI probably resolves by type rather than by parameter name, but that is worth confirming. The two BuildSql methods live in different classes, so they cannot collide. Reflection or string-based references to these names would need a look. Nothing new needs a test. A successful build, with existing query tests still passing, is enough.